The level tests never check that the HIGH GRAPHICS option really switches the level's enhanced-graphics objects. They also never check that a house roof hides while an operator stands inside the house and comes back when the operator leaves, or that the desktop frame rate is capped. Any of these could break without a test failing. I want a level test that covers all three behaviours, so a regression in graphics settings or roof visibility is caught.

The existing tests in LevelTests build a level with TestGame.Level() and drive it through Program.Command and Engine.RunSeconds, then assert on game state and Engine.Exceptions. The test level has nothing for graphics. The level setup helper needs a "Foliage" object carrying CEnhancedGFXFeature and a "Detail" object carrying CQualityDependantAsset, both under _Level. It needs a CFPSLimiter on _GeneralManager and a "House1_roof" renderer at (-8, 3, -4). Under _Gameplay it needs a reusable trigger zone marked m_IsInsideHouse that hides the roof on enter and shows it on leave. With those in place I can write one test that goes through the real UI path. I don't want to flip the setting directly, because the point is that the options button works end to end.

Which way the toggle starts is not fixed, so I read CLevelInit.IsEnhGFXModeEnabled() first. I assert that foliage matches it, press Escape, then click ButtonOptions, then ButtonGfx. After that both the flag and foliage.activeInHierarchy should be inverted. The frame rate is checked as Application.targetFrameRate equal to 120, which is what I expect the limiter to set. For the roof I move operator 0 into the zone and step two seconds, then expect the roof to be inactive. I move them back to (0, 0, -4) and expect it active again. That also shows m_UseOnce = false matters: the zone must react on leave, not only on first entry. Finally there must be no engine exceptions.